Tests that close a window have to answer a modal confirmation box, such as "Exit Confirmation", and each test writes its own polling timer to do it. Tests need one shared way to answer a message box by its title and then check that it actually appeared.

Right now the exit test builds a WinForms timer inline. Every 200 ms it looks through Application.OpenForms for a form titled "Exit Confirmation", stops itself, sets an `asked` flag and sets its DialogResult to No. This works because the modal box runs its own message loop on the test thread, so the timer's Tick still fires while form.Close() blocks. More tests will need to answer dialogs, and copying this code keeps spreading it, so I'm moving it into the Work helpers.

The helper takes a title and a DialogResult and returns the started timer. I return the timer instead of keeping a captured flag because a stopped timer already means the box was found and answered. A caller can then assert `answer.Enabled` is false in place of `asked`. If the box never shows, the timer keeps polling, and the check on Enabled catches that. The exit test should still pin down that answering No leaves the form visible and not disposed.